Deleting identical rows goes wrong when the data does not start in cell A1. A table placed at B2 compares the wrong cells, and no row is ever deleted. Filtering by the selected cell's value also picks the wrong field in such a table. Both tools should work the same for a table that starts in any column or row as for one at A1.

In the identical-rows loop, `row` and `Column` run from `Row_End`/`Column_End` down to `Row_Start`/`Column_Start`, which are probably sheet coordinates. But the cells are read through `SelectionMax.Cells(row, Column)`, and that is relative to the range's top-left corner. So for a table at B2 the comparison is shifted. Deletion also only happens when `Column = 1`, so a range starting in column B never reaches it. I will read through `SelectionMax.Worksheet.Cells` so the indices mean what the loop assumes, and test against `Column_Start` instead of 1. The `row > 1` guard still refers to sheet row 1, and I am leaving it as is. The same relative-versus-absolute mistake sits in the sibling blank-cell and custom-value loops, so those need the same treatment.

For the filter, `AutoFilter` expects the field number counted from the filter range's first column, but `.Cells(1, 1).Column` is the sheet column. Subtracting `.CurrentRegion.Column` and adding 1 gives the field within the table. A test should use a table at B1 with C2 selected, and check that only the rows whose city differs are hidden. Another test should check that duplicates in a B2 table are removed while the header and the first occurrence remain.